Several failures in the app either go unnoticed or destroy saved data. When saving the music play list fails partway, nothing is reported, and the stored list has already been wiped. When the list can't be read, the player opens silently with a partial list that the next edit would save over the good one. Saving alarms can fail in a way that leaves TimeAlert.xml empty. In the notepad, searching on a shorter tab, or on a page shortened since the last hit, misbehaves. Failures should be reported, saved data kept intact, and search should work on every tab. Tests should cover all of this.

The music list save starts with "delete from music_list" and then inserts the rows one by one. Any exception goes to a catch block that does nothing. So a failed insert leaves the table empty or half filled, and the user is never told. Loading has the same empty catch. A window holding a partial list stays open, and the next delete or reorder would save that partial list over music_list. I plan to read max(id) first, insert the new rows, and only then delete rows with id at or below that old maximum. A failed insert then leaves the old rows in place. Ids keep growing in list order, so "order by id" still brings the list back in order. The save and delete catches will show a warning. The load catch will warn and dispose the window through BeginInvoke, so the next press of the main window's 音乐 button reads the list again.

BinarySerializer opens the target file with FileMode.Create before WriteObject runs. A SerializationException is caught and traced, but the file is already truncated by then. Serializing into a MemoryStream first, and opening the file only after that succeeds, keeps the old contents. I/O errors still reach the caller, as they do now.

In the notepad, index is shared by all tabs. After a hit near the end of a long page, moving to a shorter tab passes a start offset past its length to IndexOf, which probably throws instead of searching. Editing a page shorter after a hit causes the same problem. I will reset index to 0 when the selected tab changes. I will also clamp the start to the text length, so an offset past the end is a miss: the "search ended" path runs and the next search starts over. Clamping alone would still make the first search on a new tab miss, which is why the reset on tab change is needed too.

The tests must pin down the outcomes, not the mechanics. For search: after a hit on the long page, select the second tab, give it "say hello", and expect the selection to start at 4. Then shorten that page to "hi" and expect the 搜索结束 box rather than an exception. For the music list, a "before insert" trigger that raises "disk full" makes the insert fail inside save without touching any file. Deleting a line must then show exactly one warning. The trigger is dropped afterwards.

For load, moving jalnevik.mdb away while the main window's button opens the player should produce a second warning. After the file is moved back, a fresh open must show all three rows, which proves the failed save kept the rows and the failed load left no stale window behind. For the serializer, writing the alert as object should fail to serialize, probably because TimeAlert is not a known type there. Afterwards the file must still deserialize with the same count as before.